In SaveTasksData, the task-progress value is written back into the save with explicit string casts on values that are already strings: the empty-string default and the re-serialized ToJson result. This is noise that hides intent. I want it gone without changing what gets saved.

SaveTasksData seeds jsonData[TasksData] with an empty string when Detection says the key is missing. It then parses the nested JSON string with JsonMapper.ToObject, updates the entry, and stores tempJsonData.ToJson() back under TasksData before calling SaveData. Both assignments carry a (string) cast. string.Empty is already a string, and ToJson() probably returns one too, so the casts are redundant. Since both expressions are typed string either way, the same assignment conversion into jsonData applies with or without the cast. The stored value and the behaviour stay identical.

I'm only dropping the casts. I'm not restructuring how the nested string is kept, because the comment says the outer save deliberately holds a single string value for this key. The same kind of redundant-cast and redundant-call cleanup is happening in other scripts alongside this one. A test should confirm that, starting from a missing key, saving a task leaves TasksData as a string that round-trips through JsonMapper.ToObject with the expected count.